When a DAT file is merged and the incoming declaration of an array has fewer dimensions than the existing one (for example a two-dimensional array replaced by a one-dimensional one), enabling that merge should write the new declaration into the result. This shape change needs a test that pins it down.

Only a test is being added here. The other test visible in this file only checks scalar declarations such as DECL BOOL DONE and DECL REAL SPEED. Nothing here exercises arrays whose dimension count changes. The merger built by MergeFactory().CreateDatFileMerger() probably matches declarations by name and then compares their type and shape. A shrink from ARR[2,3] to ARR[5] is an edge case that could slip through dimension-by-dimension logic, for example by keeping the old shape or dropping the declaration. I'm not certain how the merger handles it, so I want a test that fixes the expected result.

The test merges an old DEFDAT holding DECL INT ARR[2,3] with a new one holding DECL INT ARR[5]. It enables every entry in MergeElements, because I don't want to rely on how many elements the merger produces or what kind they are. Then it asserts that the executed output contains DECL INT ARR[5]. The reverse case, growing the number of dimensions, probably deserves a similar test later. If this test fails, the merger code needs a look.